The comments in this form's code sit in the wrong places. The note on how every LevelLock.dll entry point behaves (late binding, short status codes, ref byte buffers) is attached as documentation to LV3_BeepFailure alone. Anyone hovering over other imports never sees it, and it reads as if it concerns only that call. Several field comments also spend words saying that declaration order of the registration-code boxes, key boxes, lift rows and device-number boxes means nothing. That invites doubt rather than removing it. Comments should apply to what they sit on, and the noise should go.

The region holding the DllImport declarations for LevelLock.dll opens with only a "01初始化" marker before LV3_InitializeSystem. The one explanation of how these imports behave is a summary block placed directly above LV3_BeepFailure. It says that each entry point is bound by name on first call, so a missing DLL or export surfaces as DllNotFoundException or EntryPointNotFoundException. It also says that each returns a short status code, and that a ref byte passes a pointer to one element with no length. That text describes the whole group. As an XML doc summary it attaches to LV3_BeepFailure only, so tooling shows it there and nowhere else, and a reader might think beep failure is special.

I want to move that text to the top of the region, right after the region marker. I will make it an ordinary line comment, not a summary, so it documents no single member and clearly reads as a preface to everything below. I considered copying it onto each import, but that would repeat the same paragraph dozens of times and drift over time. A short per-import note would lose the caution about buffer sizes, which is the part a caller most needs. One block at the head of the region is the honest scope.

The field comments are a second problem. The txtRegCode4..1 summary, the numWriteReadKey summary, the lift-table summary and the numDeviceNO summary each spend a sentence saying that the odd declaration order (4 down to 1, or 4,5,6,1,2,3, or 1 then 20 down to 2) has no effect. That is true of C# field order, but saying so prompts the question it tries to answer. The claims about where byte order really comes from point at reading code that the comment cannot keep honest. I will drop the txtRegCode summary entirely. The other three I will trim to what the fields are: six values per key, twenty rows of a lift number and three floor values, and a three-value device number that has to fit in a byte because LV3_SetLift_FloorData takes a byte buffer. That byte constraint is a real caller requirement, so it stays.

In the handler file the same kind of misplacement exists. The comment on the registration and sector layout step sits inside the else branch that just calls LV3_BeepOk, where it explains nothing. It belongs on btnSetAuth_Click, since that handler does the work it describes. I am moving it there as a summary, unchanged in wording. I still need to check that the "clash checks below" phrase still reads sensibly from its new position at the method head.

Nothing here changes behaviour. All edits are comments, so the declarations, their attributes and their order stay exactly as they are. A build is the meaningful check: it confirms no stray doc tag was left unbalanced or orphaned. I would also confirm that the IDE's quick info for LV3_BeepFailure no longer shows the group-wide text, while btnSetAuth_Click now carries its summary.